The camera manager offers race code no way to say which set of cameras to use, whether we are in normal or driving mode, which car to follow, or which named camera to look through. The new race and lobby code needs it to drive the view.

Today CameraManager is a singleton reachable through Instance. It has no state of its own that callers can set for camera selection. The race side is growing: RaceManager gains a current Race, a TrackID, an ActiveCar and lobby bookkeeping, and GM now hands out racer drivers with their cars. That code will want to point the camera at a set, pick a camera by name and follow a CarLogic while driving. So the manager needs a small public surface for that, and a Vehicle using for CarLogic.

I'm adding a mode enum (Normal, Drive), public fields for the set name, mode, target car and active camera name, an Init that takes the three, and a SetCamera(name, blend) that records the chosen name. For now blend is accepted but ignored, and nothing actually switches cameras yet. It only stores the state. The fields stay public so the inspector shows them while I wire up the real behaviour. A test should check that Init and SetCamera store exactly what they are given.